The LED library still pulls in namespaces from the wider Norrano suite (Engine, EasyTune, EnvironmentControl, AACDDR, GVolume, MONOCDLL, MODAPI) and WPF pieces it no longer uses, so it cannot build on its own. It should compile against only its own LED, USB dongle and lighting-effects types. Separately, the double-flash sync timer interval comes out wrong, so synced double-flash effects drift. It should match the documented period: six flash times minus five stop times.

This file's using block still imports Norrano.Engine and its EasyTune and EnvironmentControl parts, MONOCDLL, AACDDR, GVolume, MODAPI.Devices.CPU, System.Windows.Threading, System.Windows.Controls.Primitives and two LedLib2.IT8295.MB namespaces. Together with the other files in the library, I am cutting those references so the project builds against its own types. The enums and peripheral classes it needs are being provided inside LedLib2 and Norrano.ULightingEffects.Devices instead. For this file I only drop the unused directives. I keep LedLib2, the IT8295 and IT8297 namespaces, LedUsbDongle, Norrano.ULightingEffects, its Devices namespace, and the System ones that are still referenced. If anything fails to resolve afterwards, that tells me a directive was still in use.

In the double-flash branch, _iTimerInterval is set from LEDTiming.DFlashTiming, indexed by _iSpeed and a DFlashTimeKind column, before it feeds SyncTimer2.Interval. The comment fixes the target: six flash times minus five stop times, so a 500 flash and 100 stop give 2500 ms. I am swapping which DFlashTimeKind member goes with the six-times term and which with the five-times term. That is only right if DFlashTimeKind.Stop indexes the flash-time column and .Flash the stop-time column. I still need to confirm the enum values against the table layout before relying on it. The FlashTimeKind enum puts Flash at 0, Period at 1 and Stop at 2, and DFlashTiming's columns may not follow that order. A test should pin the computed interval at 2500 for that speed level, and check every speed gives a positive interval.